The tooltip view still builds its text box with the older layout enum names: a vertical linear layout type, a size-relative-to-parent resize policy, and a centre-left alignment. These no longer match the renamed layout API used elsewhere in the project. The tooltip should use the current vocabulary and keep its existing look: a vertical box filling its parent, top-centred, or left-centred when the text is begin-aligned.

Right now CreateTextBox creates _textBoxLayout as a LinearVertical layout and sets both resize policies to SizeRelativeToParent. It uses TopCenter alignment by default. In the begin-aligned branch it switches Align to CenterLeft and pads the left by 2. The other views in the project are moving to the renamed enum members: FlexV and FlexH for layout types, FillToParent for fill sizing, and alignments written horizontal-first such as LeftCenter, RightCenter and BottomCenter. This file has to follow, or it will stop compiling once the old names go away. The mapping here is straightforward. A vertical linear box becomes FlexV. Sizing relative to the parent becomes FillToParent. CenterLeft becomes LeftCenter, the same position written in the new order. TopCenter already fits the new scheme, so it stays.

I am only renaming, so the name, unit size, position, top padding and RTL shift logic stay as they are. What still needs checking is whether FillToParent sizes exactly the way SizeRelativeToParent did, given the explicit UnitSize. A test, or a visual check, should confirm that the tooltip box keeps its size and position. It should cover both the centred and begin-aligned cases, in LTR and RTL.